The SMS body confirmation dialog, shown before a message is queued, is never disposed after it closes. Every review leaves a form's window resources behind until garbage collection. The dialog should be released as soon as the user confirms or cancels, with behaviour otherwise unchanged.

Right now the code builds an SmsPooyaBodyConfirmationForm around _MySMSTextFinal and opens it with ShowDialog. If the result is Cancel it returns early. Otherwise it copies FinalSmsBody back into _MySMSTextFinal. In WinForms, a form shown modally is not disposed when it closes, so its handle and child controls stay alive until the finalizer runs. This code runs once per SMS, so undisposed dialogs can pile up.

I'll wrap the dialog in a using block. That covers both exits: the early return on Cancel and the normal path. A Dispose call after the read would miss the Cancel return, and try/finally does the same job as using with more noise. FinalSmsBody has to be read inside the block, before disposal. That read probably depends on the form's text box, which may not work once the form is disposed. Nothing else changes. The later check still tests my_SMSPooya.SMSBody for "[FileLink]".